The IFC import code still reports attribute parse failures through the old all-caps error severity name on the message type. It is the only spelling left in these generated entity parsers, and it needs to match the renamed member across the Ifc4 and Ifc4x3Add2 parsers so the code builds against the current message API. Parsing, fallbacks and message text should stay as they are.

In the IfcCompositeCurveOnSurface parser for Ifc4x3Add2, each attribute goes through ImportIO.TryFromIfcString. On failure the code clears the success flag and reports through Messages.Handle with Messages.Type.ERROR. It then puts in a null entry: an empty IfcId collection for segments, or LOGICAL.NULL for selfIntersect. The severity member now uses Pascal case, Messages.Type.Error. So every call site that still spells it ERROR has to switch. A compatibility alias for the old name would hide the mismatch and keep two spellings alive, so I'd rather not add one. I'm leaving everything else alone: the message strings, the index-based "$" defaults, the success flag and the fallback entries.

The same edit recurs in the sibling parsers for IfcBoundaryCurve in both schema namespaces, IfcPresentationLayerWithStyle in Ifc4 and IfcBSplineCurveWithKnots in Ifc4x3Add2, and probably in many more generated files. I should search the whole project for any remaining Messages.Type.ERROR, since one missed site would probably stop the build. A useful test feeds a malformed segment list or logical value to this parser. It should check that construction still happens, that false comes back, and that exactly one message arrives at error severity with the unchanged "Cannot parse Entry<...> from" text.